The demographic attribute codes have long, uneven names, such as DemographicAttributeAddress1, DemographicAttributeStateProvinceRail and DemographicAttributeNew_PostCodePostalCodePostCde. They are hard to read and don't say plainly which field they stand for. The attribute codes are being renamed to short, plain names across the app. The personal info screen must bind address line 1, city, address line 2, state, county, residence type and postal code to the renamed codes. It has to keep building, and each field must keep mapping to the same attribute it does today.

In the personal info fragment, attributeViewHolders is built from seven holders. Six are EditTextViewHolder instances: address 1, city, address 2, state, county and postal code. The other is a SpinnerViewHolder for residence type. Each one pairs a DemographicAttributeCode member with its view. The state field is looked up as a CustomEditText, not a TitledEditText, and the postal code holder uses the postalCodeView already prepared above. Every one of these codes uses the old prefixed names, so once the enum is renamed this file stops compiling. The fix here is mechanical: point each holder at its new short name (StreetAddress1, City, StreetAddress2, State, County, ResidenceType, PostalCode).

I'm renaming the references outright rather than keeping the old members as obsolete aliases next to the new ones. Two spellings for the same attribute would defeat the cleanup. The other demographics fragments and the shared base fragment are moving to the new names at the same time anyway. I keep the holder order, the view lookups and the holder types exactly as they are, so only the code identifiers change.

I need to confirm that each new name stands for the same attribute as the old one, especially State for StateProvinceRail and PostalCode for the oddly named postal code member. I also need to check whether the enum's numeric values or names are persisted anywhere. The base fragment reads a DemographicAttributeCode from saved instance state with GetEnum, and anything mapping codes to server keys by name would also need checking. A test should pin each view id to its expected attribute code, and confirm that the postal code holder is still bound to postalCodeView.